Several parameter and variable names in the language collection class misdescribe what they hold. GetLocalizedList's XML doc says it takes the UI language code, but its parameter is called iso3LetterCode, which reads like the code of the language being listed. In the link-pair serialization, a variable named xAttrIso1 is also reused for the iso2 attribute. The second argument of link should be named path. Rename these so the names match their meaning, without changing any behaviour or the serialized XML.

GetLocalizedList builds one LocalizedLanguage per entry in mLanguages. Each entry keeps its own Iso3LetterCode, and its DisplayName comes from getDisplayName called with the argument. So the argument is the language the names are shown in, not a language being described. Calling it iso3LetterCode puts it right next to l.Value.Iso3LetterCode, which invites confusion. The summary already says uiLanguageIsoCode, and the param tag should match the parameter. I rename both and leave the logic alone.

In the serializer, each LanguagePair element gets an iso1 and an iso2 attribute. The second is built by reassigning the variable named xAttrIso1, so for half its life the name is wrong. A neutral name like xAttr fits both uses. I prefer reusing one variable over adding a second; either way the attribute names, order and values stay exactly as they are, so existing XML still reads the same. For link, which writes mLink[iso1] unconditionally and overwrites any existing entry, I name the second parameter path, as asked. breaklink keeps its iso1 and iso2 parameters for now.

None of this changes runtime behaviour, but C# callers that pass named arguments, such as iso3LetterCode: or iso2: on link, would stop compiling, so I still need to search for those. Tests should pin three things. GetLocalizedList returns the same codes and display names in the collection's key order for a given UI code. The serialized output still has iso1 and iso2 attributes with the key and value of each mLink entry. link still overwrites an existing mapping.